The method that reports stat and code-word changes after an episode calls CharacterSheet.getCodeWords() twice and builds the joined change text twice, in two different branches. It should read the current code words once and build the summary once, so both comparisons use the same snapshot and the report text is defined in one place. What the player sees should not change.

Right now the method compares old stats to new ones, then loops over CharacterSheet.getCodeWords().Except(codeWords) for gained words and codeWords.Except(CharacterSheet.getCodeWords()) for lost ones. That means two calls to get the current set. If the two calls ever return different things, the gained and lost lists would describe different states. I don't know how getCodeWords is implemented, so it may be cheap or it may rebuild an array each time; that still needs a look. Later, string.Join("\n", changes) appears twice: once when appending to an open Modal_Content, and once when opening a new modal through ModalHelper.ModalEventTrigger.

I'll store the result of getCodeWords in a local newCodeWords and use it for both Except calls. I'll also join the changes into a local message once, after the early return on an empty list, so the join doesn't run when nothing changed. Behaviour stays the same. A test should still show that gained and lost words are listed correctly and that the text is appended to an existing modal when Modal_Panel exists.